Our menu scripts, including the start-game button handler, shop scripts and shop panel, are hard to read because of clutter. Singletons are reached through the long generic base-class form instead of the class itself. Event helpers are called as plain static calls instead of on the object. Every toast passes an explicit null for a completion callback that nothing seems to use. Please tidy these call sites and drop the unused toast callback so the code reads naturally. Behaviour must stay exactly the same: sounds, snow toggle, toasts, coin updates and navigation.

In the start-game button script, each click handler (btnPlay, noThank, btnBack, Shop, HideDayAward, quitGame, Xquitgame) plays the "Click" sound through SingletonMonoBehaviour<AudioManager>.Instance. The snow toggle reads SingletonMonoBehaviour<API>.Instance.ApiInfor.snowFall. The "敬请期待" toast is shown with ToastMgr.Instance.Show plus an explicit null callback. The shop scripts have the same generic-singleton form for IAPMgr. They also call EventDispatcherExtension.PostEvent, RegisterListener and RemoveListener as static methods with this as the first argument. None of this is wrong, but it is noisy.

For the singletons, I'll write AudioManager.Instance, API.Instance and IAPMgr.Instance. Instance is a static member of the generic base, so it can be reached through a derived class and resolves to the same member. This only compiles if each class actually derives from SingletonMonoBehaviour of itself. That is probably true, but I still need to check API, AudioManager and IAPMgr. A class that merely has a differently-typed Instance would change meaning or fail to build. The event helpers are extension methods, so calling them as this.PostEvent and this.RegisterListener is the same call in shorter form.

The toast callback needs more care than a cosmetic edit. ToastMgr.Show takes an optional Action onDone. Hide waits two seconds of realtime and then calls onDone whether or not a newer toast has replaced this one. Every call I'm touching passes null. I could simply leave off the argument and keep the parameter. Dropping the parameter instead removes dead code and stops it from suggesting a completion hook it doesn't really provide. Once the parameter goes, the System using in ToastMgr is only there for Action, so it can go too. The risk is a caller somewhere that passes a real callback. That would stop compiling, so I'll search the whole project for Show calls with a second argument before removing it.

Everything else stays as it is. The shown counter still guards the hide, so an older toast's coroutine does not hide a newer message. The wait is still WaitForSecondsRealtime(2f). The Debug.Log line stays. In ShopPanel, the listener is added in one method and removed in Destroy using a new lambda each time, so removal probably never matches the registered delegate. Destroy is also probably not a Unity callback name. I'm only changing the call syntax there and won't claim to fix it.

For verification, a successful build across the project is the main check, since any remaining caller with a callback or a class without the expected base will fail there. A play-mode test should confirm three things about toasts. Show displays the text, and the text hides after two seconds. A second Show within that window keeps the newer message visible when the first coroutine ends. Clicking the menu buttons should still play "Click", and the snow object should still follow snowFall.